In the authorization list, tapping an instruction that has no instruction type shows the loading indicator and leaves it on screen. No details open, so the spinner never goes away. Tapping such an instruction should not leave a stuck loader.

When no instruction is already selected, the tap handler first calls ShowLoader with loading_msg. It then checks whether _selectedInstruction.INSTRUCTION_TYPE is null or empty. Only when a type is present does it reset isAmendClicked and isOtpClicked and call GetFinancialInstructionDetails, which probably hides the loader when it finishes. With an empty type, nothing follows the ShowLoader call, so the loader stays up. An existing comment even says so.

One fix would be to add a HideLoader call in an else branch. It is simpler to show the loader only inside the branch that actually loads details. That keeps showing and hiding paired with the fetch, and an empty-type tap never touches the loader. A test should tap an instruction with a null or empty INSTRUCTION_TYPE and check that no loader shows. It should also tap one with a type and check that the loader shows and details are requested.